The store's costume buttons are still wired to the old singletons. They reach the player level through GameManager's levelManager and the cheat state through CheatModeManager, and they find the worn costume by comparing references against the save cache. The rest of the store and cosmetic code is moving to new managers. The costume button needs to follow along, so that its lock state, its development-only behaviour and its "currently worn" highlight stay correct.

Right now the costume button's refresh does three checks. It locks the item when `_costumeData.PlayerLevel` is above `GameManager.Instance.levelManager.LevelIndex`. It takes a separate branch when `CheatModeManager.CheatSystemIsActive`. In `CheckIsCurrent` it selects itself only when `GameManager.Instance.saveManager.SaveDataCache.CurrentCostume` is the same object as `_costumeData`. The accessory button and the store manager are dropping those paths now. CosmeticManager loads its own save and marks the current items during Init. Keeping the costume button on the old paths would leave it as the one thing still tied to the save cache and the cheat manager.

The plan is to read `LevelManager.Instance.LevelIndex` directly. The cheat check becomes `DefaultValueKeys.IsDevelopment`, and `CheckIsCurrent` asks the costume data itself through `CurrentCostume`, the same way the accessory side uses `CurrentAccessory`. Asking the data avoids relying on reference identity between the saved object and the button's asset, which could break if the save ever holds a different instance. I still need to confirm that `CurrentCostume` is a bool on CostumeData. I also need to confirm it is set before buttons run `CheckIsCurrent`, since Init marks `IsSelected` and that may not be the same flag. A test should check the lock at the level boundary and that exactly the worn costume gets selected.